The GPI mapping code in the settings view model no longer matches the current enumeration of GPI mapping functions. The members it uses for the positive and negative limit switches, the home switch, drive enable and fault reset have been renamed, so the view model either does not compile or refers to names that no longer exist. I want the view model to use the current names so the project builds again. Saving a switch assignment must still write the same function code to the selected input's mapping object, and that input must still be recorded as set to upper.

In this block of the view model, each configured switch index (positive limit, negative limit, home, enable, fault reset) is handled the same way when it is not zero. The code looks up the mapping object with getObjectByIndex, using REGISTER_GPI_MAPPING_PARAMETER_INDEX and the switch index formatted as "0x" plus hex. It then writes the GPIMappingParameter value, cast to ushort and turned into a decimal string, through setObjectValue. Last, it adds the index to lstIndexesSetToUpper. The members it uses are MAPPING_POSITIVE_LIMIT_SWITCH, MAPPING_NEGATIVE_LIMIT_SWITCH, MAPPING_HOME_SWITCH, MAPPING_DRIVE_ENABLE and MAPPING_FAULT_RESET.

The GPIMappingParameter enumeration now names these members GFMP_PCL, GFMP_NCL, GFMP_HS, GFMP_GE and GFMP_FR. These look like the names the device defines, probably coming through the managed layer. The same kind of rename is happening in the other view models: EStateMachineStatusManaged now uses Unknown, OperationEnabled and Fault, and PDOTransmissionType now uses TPDO_RTR_ONLY. The fix here is to point each call at the new member. I could add aliases to the enum so the old names keep working. I won't, because that leaves two names for one function code and hides the mismatch. Following the enum is simpler. The lookup in this block already formats the subindex as hex, which is the form the other view models are being switched to, so the lookup can stay as it is.

What matters is that each new member has the same numeric value as the member it replaces. The value is written as a decimal string of the ushort cast, so any change in numbering would quietly write a different function to the device, and the compiler would not catch it. I need to check each new member against its old counterpart: PCL for the positive limit, NCL for the negative limit, HS for home, GE for enable and FR for fault reset. The GE and FR abbreviations are less obvious than the limit-switch ones, so those two get the closest check. The zero-index guards and the lstIndexesSetToUpper updates stay untouched.

I should also search the project for any other use of the old GPIMappingParameter names, such as a display or reverse-lookup mapping, because any that remain will break the build. For a test, I would mock _myMC, set each switch index to a non-zero value, and check two things: setObjectValue receives the expected numeric string for each switch, and lstIndexesSetToUpper holds exactly those indexes. A second case should check that a zero index writes nothing.